The completion list and the help popups in the Python text box have no automated coverage. The test host can type keys, but it cannot reach the popups' state, and its typing helper lets an Esc keystroke drop into the text. I want tests that type real keystrokes, including Esc, and then check what the list and help popups show, so regressions in completion behaviour get caught.

Today the hosted test box only exposes typing. Type sends each character as KeyDown and then KeyPress. It inserts the character as SelectedText unless the press was handled or the key is '\r'. Because of that, an Esc ('\x1b') that the box does not handle lands in the text as a control character, which breaks any test that presses Esc to close a popup. I'll change the guard to skip every control character, which covers Enter, Esc and anything similar, instead of listing Esc next to '\r'.

The tests also need to read state that PythonTextBox keeps private. The operator sits in the private field _ope, so I'll fetch it through reflection. That keeps the box's public surface unchanged just for tests. The popups are forms owned by the host form, so I'll find the single Intelisence form and its single ListBox, plus every Help form, through _form.OwnedForms. If Single ever throws, that probably means the box started creating more than one list form, and the test should fail in that case anyway. The tests should pin down several things: Esc closes help before it closes the list, the list's selection moves with the arrow and page keys, and typed text never contains a control character.